Stepping backward through bones with "prev" when nothing is selected yet lands on the second-to-last bone instead of the last one. From no selection, "prev" should start at the last bone, the mirror of "next" starting at the first, so the whole list can be reached.

The stepping command keeps the current bone in `_index` and wraps it modulo `bones.Count`. "next" computes `(_index + 1) % bones.Count`, so an unset index of -1 conveniently becomes 0, the first bone. "prev" computes `(_index - 1 + bones.Count) % bones.Count`, which only works when `_index` is at least 0. With -1 it yields `bones.Count - 2`, skipping the last bone. With a single bone it still lands on 0, so the bug only shows with two or more bones.

I clamp the starting point with `Math.Max(_index, 0)` inside the "prev" expression, so an unset index behaves like the first bone and wraps back to `bones.Count - 1`. The same clamp would also cover any index below -1. I considered resetting `_index` before the switch, but that would shift "next" from -1 to 1 and skip the first bone. The local clamp leaves "next" and the numeric branch (`Mathf.Clamp(number - 1, ...)`) unchanged. A test should check that "prev" from a fresh state with several bones selects the last one, and that "next" from a fresh state selects the first.